The playlist editor ticks the wrong items. Items from a different folder that share a file name with a playlist entry show as already added. Ticks from an earlier edit stay on when the editor opens again or opens for a new playlist. The Photo button also shows no photos. The ticks should show exactly the items in the playlist being edited, and the Photo button should open the photo library.

Today, when a category is shown, the editor marks IsAdded only if existingCatagory is non-null. It does so by comparing item.Name against every item in the edited playlist, and it only ever sets the flag to true. The items are the same objects as in the main window's shared list, so a tick set during one opening survives into the next. A new playlist therefore inherits old ticks. Matching by name also ticks same-named files from other folders. I will assign IsAdded on every item of the selected category on each display. It becomes true only when existingCatagory exists and holds an item with the same Path. That clears stale flags, gives a fresh playlist no ticks, and stops name collisions. I am not adding a separate reset pass, because assigning the full boolean does the clearing in the same loop. The class comment about the shared list needs updating to match. The Any call probably needs System.Linq available in the file, which I still need to check.

Photo_Click passes "Photo", but the library list is named "Photos", as the saved-list names in the tests show. So I will change the string to match. A test should check that a ticked item is cleared when the editor reopens for a new playlist. It should also check that two items with the same name in different folders are not both ticked.